Some of the print tests in StampeTests are unreliable. The "document does not match" test checks the wording of the refusal message, and that wording is not always readable from the dialog. It also never checks that nothing actually printed. The privacy-notice test opens the printing form directly, so it skips the button a user clicks on the guided-driving enrolment. The folder lookup depends on where one assembly is located. The tests should check what the user actually gets and should run the same way everywhere.

DocumentoNonCongruenteNonSiStampa currently clicks BtnAnteprima and then looks through the DialogWatcher's captured texts for "'TIPO ISCRIZIONE' incongruente". Under Mono the message box paints its text itself, so that string probably cannot be read from the dialog. I'll replace the text match with Assert.Single(w.Seen), meaning exactly one dialog appears (the refusal) and no preview follows it. I'll also attach a PrintPage handler to s.documentodastampare that counts pages, and assert the count is 0. That pins down the real promise, which is that no page is ever rendered. Without it, the test could pass with one dialog on screen while the document still prints.

InformativaPrivacyDallIscrizione currently goes through Apri with "INFORMATIVA PRIVACY" and calls Print on the resulting form's document. That never touches the button on the enrolment form. The test should instead log an operator in, show the enrolment form, and set a PreviewPrintController on that form's own documentodastampare. Inside a DialogWatcher it then clicks BtnNotaInf, with a Conferma callback answering Yes to any confirmation. The test asserts a single preview page and closes the enrolment form. To reach documentodastampare and BtnNotaInf, Iscrizione has to return GarbeTo.iscrGUIACC rather than Form. Conferma is a helper that still has to be provided in this class, along the lines of the one the other test classes use.

Cartella is currently built from the directory of the GarbeTo.Stampe assembly's Location. I'll switch it to AppDomain.CurrentDomain.BaseDirectory, which should be the test output folder whatever the way the assemblies are loaded. That still needs a check against the files the tests read from there.